Several bill XML builders in the sale and buy modules each keep their own private copy of the code that writes a source-order Record (PTypeID, OrderVchcode, OrderDlyorder, Qty), and one writes it inline several times. The copies can drift apart. The Record format should be defined once and shared by all of them.

Right now several sale and buy XML builder classes each have their own private helper that writes "<Record ", then PTypeID, OrderVchcode and OrderDlyorder from the detail's ptypeid, sourcevchcode and sourcedlyorder, then the Qty it is given, then "/>". Each attribute goes through ReplaceSpecialChar followed by a space. One sale builder has no helper and writes the same sequence inline for lines linked to source vchtype 0x97, in several branches. The copies write the same Record, so keeping them is pure duplication. I'm putting one protected version in the shared base class beside ReplaceSpecialChar.

I'm making it protected, not static in some utility, because it relies on the instance's ReplaceSpecialChar. The private copies have to go, or they will hide the base version. In the inline builder, every branch should call the helper, including the 0x97 case with the computed difference num4. A test should check that the output for new, modified and delivered bills is byte-identical before and after, negative quantities included.